The NPC data table class still declares and casts its fields with the old all-caps enum names: CHARACTERTYPE, MONSTERTYPE, CHARACTERGRADE, FACTIONTYPE, BATTLETYPE, MOVETYPE and ITEMDROPCONDITION. The project is moving these character and monster enums to PascalCase names such as CharacterType and MonsterType. Other users, like the HP bar and character detail popup, are being updated at the same time. NPCData has to follow, or the build breaks once the old names are gone. The binary table must still load exactly as before, with the same column order and the same values.

Today NPCData declares its classification fields with the old all-caps enum types. Its binary loader reads each of those columns with reader.ReadInt32() and casts the result straight to the enum: CharacterType, MonsterType, CharacterGrade, Faction, BattleType, MoveType and ItemDrop_Condition. The loader does not parse any of these from strings. It relies only on the enum's integer value, and the read order is what keeps the rest of the row aligned. IsBossHP is a single-byte ReadBoolean between the four-byte columns. The three length-prefixed strings at the end turn into garbage if any earlier width is wrong.

The enums themselves are being renamed to PascalCase: CharacterType, MonsterType, CharacterGrade, FactionType, BattleType, MoveType and ItemDropCondition. Their members are probably renamed too; the HP bar code now compares against MonsterType.Giant and MonsterType.Human. Once the old type names stop existing, every declaration and cast in this class stops compiling. The fix is a straight rename of the field types and the casts. I'm keeping the field names as they are, and the read order, column widths and the MonsterParts array handling all stay the same. I could add aliases or keep the old enums as thin wrappers so this file doesn't need touching. That would leave two names for the same concept, and PCData, RandomOptionData and the UI code are all moving to the new names now anyway.

One thing to check is that several fields now share a name with their type: CharacterType CharacterType, MonsterType MonsterType, CharacterGrade CharacterGrade, BattleType BattleType and MoveType MoveType. C# resolves this case, so inside the class a cast like (CharacterType)reader.ReadInt32() still binds to the type. Member access like MonsterType.Giant can also resolve either way without trouble. Faction and ItemDrop_Condition don't collide at all. Still, I'll check any code inside NPCData that uses these names in ways that could become ambiguous.

The bigger risk is semantic, not syntactic. Because the loader casts raw integers, the renamed enums must keep the same underlying numeric values in the same order as the old ones. If a member was reordered, or a Max sentinel moved, while renaming, the data would still load without error but would be silently wrong. I need to compare the new declarations against the old ones for each of these seven enums. Callers that switch on these values, like the HP bar sprite choice and GetCriticalHitChance(MonsterType.Max), also depend on that mapping.

A test should load the NPC table and check that a few known rows come out with the expected numeric value in every enum field. It should also check that the trailing AssetBundleName, CodeName and MaterialName strings read correctly, which confirms the row alignment is unchanged. Beyond that, the project simply has to compile with no remaining references to the old all-caps names. The other table classes and UI files touched by the rename still need a look, and I should search the rest of the codebase for any stragglers.